The feed strategy base class in the content sidebar does not compile cleanly. Its using directives point at many namespaces that no longer resolve or are no longer used. Several names it imports as namespaces, such as `WallControl2`, `More` and `Theme`, are types. The same problem runs across the sidebar, wall and documents code. I want this file's imports to resolve against the current layout so that the project builds. The class's behaviour must not change. It should keep seeing the same members, nested types and the `ExtraMore` alias.

The file header imports a long list of namespaces. Among them are `AlriTia.Controls.Wall.Tech2.WallControl2`, `AlriTia.Extra.More` and `AlriTia.Extra.MoreQuameLia.Theme`, and the namespace block adds a nested `using Extra.More;` on top of those. Most of the rest, such as `AlriTia.Commands`, `AlriTia.Impera`, `AlriTia.Parameters.*`, the toolpanel and wall manager namespaces, and `AlriTia.Workspace`, probably no longer exist or are never referenced here. `WallControl2`, `More` and `Theme` appear to be types, not namespaces. A plain using on them fails, so the members and nested types the strategies rely on no longer resolve.

My fix is to turn those three into `using static` imports and drop the nested `using Extra.More;`, because the static import at the top now covers it. I also drop the imports that have no remaining use and keep the `ExtraMore` alias. That alias is still a plain alias to `AlriTia.Extra.More`, so qualified uses of it keep working. I could fully qualify every use of those members instead. But that spreads noise through the subclasses, and other sidebar and documents files are moving to the same `using static` pattern, so staying consistent is the better choice. One edge case is ambiguity. If `More` and `Theme` expose members or nested types with the same simple name, unqualified references could become ambiguous, and I need to check that at build time. Extension methods in those static classes still resolve with the extension-call syntax under `using static`.

The related files need the same treatment. `ConversationFeed` moves under `AlriTia.SideBar.ContentSidebar`, and the error reporting probably now goes through a `Diagnostic` namespace. No new tests are needed. The check is that the solution compiles without warnings about unused or unresolved usings, and that the feed strategies behave the same in the sidebar as before.